The parser that reads register order entries from the XML config casts values that are already integers, e.g. `(int)Convert.ToInt16(...)`. The casts are noise that obscures intent. Drop them so the code reads cleanly, as the same cleanup does elsewhere in the project, and keep the parsed values unchanged.

When it fills regsReadOrder and regsWriteOrder, the parser calls Convert.ToInt16 on each node's InnerXml and then casts the resulting short to int. C# already widens short to int implicitly. If these lists are List<int>, which the cast suggests, Add accepts the short without the cast and stores the same value, sign included. The explicit cast adds nothing. It is the same pattern as the redundant type arguments on ElementAt and First and the extra casts being removed in the other files.

I am keeping Convert.ToInt16 instead of switching to int.Parse or Convert.ToInt32. Changing the parse call would change which inputs overflow, and this is meant to be a cleanup with no change in behaviour. The existing constraints still hold: every register node needs an entry, and each entry must be below nbRegsRead or nbRegsWrite, otherwise ElementAt throws. A quick test should load a config and confirm that both order lists hold the same integers as before.